Three UI test classes (print, project and label tests) each repeat the same sequence for saving a new project with no database: Ctrl+S, store it as a SQLite file, confirm the message box, wait for the project to open. Fold this into one shared step on the session base so the flow lives in one place.

Right now UiPrintTests, UiProjectTests and UiLabelTests each spell out the save flow themselves. Each presses Ctrl+S, waits for the K_DBStoreSettings dialog, sets storeDB_type to index 2 and storeDB_db_filepath to the slf path, clicks "Создать файл", and dismisses the "Проект сохранен" box with "ОК". Then each waits until main_project_name shows a hard-coded name. The name is "new.sld" in the print and label tests and "project.sld" in the project test. If the dialog or its labels change, three copies have to be fixed in step.

I'll add a protected static helper on UiSession that takes the main window and the slf path. The one real difference between the copies is the expected project name. Rather than pass it in, I'll derive it from slf: take the file name and change its extension to .sld. This probably holds because each test's slf is named after its project, but I still need to check that the paths the session builds really line up that way. The assertions after the save stay in each test, such as the SLD file contents and the Stored(slf) printer and label checks. They should still pass unchanged, which is how I'll know the helper behaves like the inline code.